The test host that runs the real program's startup phases gives a test class no way to put data into the database before the host starts. The startup notification mail is also never hooked up, so self-running jobs and the startup mail cannot be tested end to end.

Today InitializeAsync in ProgramHost sets up a fresh test database and runs Main's phases by hand. When Registered is true it refreshes the registration authorization cache and the extension entitlements and applies the extension schema, then calls Host.StartAsync. Nothing that a test class stores can be in place before the host starts. Background jobs act as soon as the host runs: purging expired results, re-encrypting legacy secrets, the startup notification. So any data seeded after StartAsync comes too late. The startup notification is registered in Program, and the test host never calls it.

I plan to add a protected virtual SeedAsync(IServiceProvider) that does nothing by default, so existing fixtures behave as before. I call it after ApplyAsync, inside the Registered branch. Right after that I call Program.RegisterStartupNotification(Host.Services), which means making that method public. I register the notification before StartAsync so its callback is in place when Kestrel starts. Hooking the notification into every fixture could send mail wherever the setting is on, but that probably only matters in fixtures that turn it on. Tests should pin down three things: an expired result is purged and one that has not expired is kept, legacy-format secrets get rewritten, and the startup mail reaches both addresses.